The morphology editing dialog in the Paratext lexical analyser UI passes its help identifier under a parameter name that no longer matches the callee. The call fails to compile. It needs to line up again so the dialog's help still opens the "EditWordMorphologyForm" page.

The analyser builds its morphology editor with a block of localized instruction strings. These are keyed ParatextLexicalAnalyserUI_3 through _5. The call then passes a named argument, helpTopic, set to "EditWordMorphologyForm", and the enclosing call is then passed analysisValidator. The method being called probably now names that parameter helpFormName, which would make the named argument a compile error. Since no other file changes alongside this one, the callee's signature is presumably already updated and this call site is catching up. It still needs a look to confirm the exact parameter name there.

I'm keeping the named-argument style and not switching to a positional one. The surrounding optional parameters make positional passing fragile. The name helpFormName also suggests the value identifies a form rather than a topic, which matches the string "EditWordMorphologyForm". So the value stays exactly as it is and only the label changes. I should search for any other helpTopic: call sites against the same method. A simple check is that the project builds and that pressing help in this dialog opens the morphology editing help page.